The arena built by the static Arena helper is missing pieces that other components expect. The generated map has no points-of-interest data and no starting positions for entering, returning, spectating or having no game. The HUD's round status message has no animator. The queue controller lacks its in-queue, out-of-queue and alarm views and its invitation-timer and queue-info text fields. Anything that touches these in a scene built this way probably fails on a null reference. The constructed arena should carry all of these so that it behaves like a fully wired scene.

Today the map builder loops over the sides and adds an overview CameraPosition per side, storing each view in Map.CameraDefaults, then returns the map. Nothing else describing positions is attached. The HUD builder creates RoundStatusMessage as a bare Image. It also gives QueueController its play and pass buttons and an empty ViewQueueButtons array, but leaves its view objects and text fields unset. Code that reads these, for example to play a status animation or toggle queue views, would probably hit nulls. I still need to confirm exactly which consumers touch which fields.

I don't want to build distinct camera positions for every purpose. I'll reuse what already exists. After the loop I add a PointsOfInterest component and set its HomePosition to CameraDefaults[0]. TabTargetPosition gets the same value. A StartingPositionsMap component then points FirstRealmEnterPosition, ReturningToRealmPosition, SpectateGamePosition and NoGamePosition at that same home position. One shared, non-null reference is enough for a test arena, and it avoids inventing new camera objects. The edge case is that CameraDefaults[0] must already be filled when I read it, which holds because the loop runs first.

On the HUD, adding an Animator to the RoundStatusMessage GameObject is enough to satisfy a GetComponent or serialized reference. A controller asset is not needed, though it's worth checking whether anything calls Play expecting states. For the queue controller I create plain child objects for InQueueView, OutOfQueueView and AlarmView, and TextMeshProUGUI components for InvitationTimerText and QueueInfoText, using the existing NewObject and Add helpers. A test should build the arena and assert these fields are non-null. It should also assert that every starting position equals CameraDefaults[0].